The event-args class raised while a text box input is being accepted is one closed declaration that also defines its own ToString. It needs to be spread across files like the rest of the project, without ToString being defined twice and without losing the debugger display.

Right now TextBoxInputAcceptingEventArgs is a plain Public Class that inherits CancelEventArgs. It overrides ToString to return _TextBoxInput.ToString, and its DebuggerDisplay("{ToString}") depends on that override. Other types in this round are becoming Partial, such as the ITerminal interface, so other members can live in separate files. I am marking this class Partial and taking the ToString override out of this file. If another part also declares ToString, two overrides would clash. I am not adding a second override or a new name, so the debugger display keeps calling the same member.

I still need to check that exactly one other part of the class supplies ToString. Without it, the debugger and any logging would fall back to Object.ToString and show only the type name. The summary already requires a non-Nothing input, so ToString can keep reading _TextBoxInput directly. A test should check that ToString on the event args equals the wrapped TextBoxInput's ToString, and that the project builds with a single definition of it.